The chart-building loop in the aggregate report code names its loop variable `sel`. It is the one series definition being turned into a chart Series, but the name gives no hint of that. Someone reading the color, type or point handling has to scroll back to the foreach to learn what `sel` holds. The same kind of cleanup is being done across the aggregate code, where short names like `temp`, `t`, `cs` and `range1` are getting descriptive ones. This loop should read just as clearly. Chart output and behaviour must stay the same.

Right now the loop in this file is `foreach (ChartSeries sel in charts)`. The body reads `sel.Name` for the series name, which goes through `ParseTextLanguage`. It reads `sel.Type`, which is parsed case-insensitively into a `SeriesChartType`, with `StackedColumn` as the fallback. It reads `sel.Color`, which goes to `ColorConverter.ConvertFromString`, and `sel.Point` for the null check. Then it reads `sel.Point.AxisLabel` and `sel.Point.YValues` in both the column and row branches, where "column.{date}" is replaced with each date or the label is split on '+'. The name `sel` reads like a leftover from a selection and tells nothing. Since the type is `ChartSeries`, naming the variable `chartSeries` is the obvious choice, and it fits the other renames in the aggregate code that go to role names like `range`, `threshold`, `extraRows` and `cellRange`.

I'll keep the rename mechanical. I could also shorten the repeated `chartSeries.Point` accesses with a local, or tidy up the odd spellings `axisLable` and `lableColumns`. But mixing that into a pure rename makes the change harder to check, so I'll leave those alone. I also won't touch the behaviour that the existing comments describe. A bad color string still throws from `ConvertFromString`, and a null `Point` still adds the series with no points and continues.

Edge cases are about not missing a site. Every reference to `sel` inside the loop has to change. That includes the re-read of `sel.Point.YValues` inside the `Replace` calls, which appears in both branches. One leftover would fail to compile, so the build will catch it. I should also check whether some other local in the method is already called `chartSeries`. The `Series series` local is a different name, so it doesn't clash, but I'll still look over the method's scope. The variable is local to the foreach, so nothing outside it changes.

For tests, there are probably none around chart generation, but I haven't checked. If I add one, it should pin down behaviour that must not change. Given a ChartSeries with a name, a type string, a color and a Point whose YValues contain "column.{date}", the resulting Series should have the parsed name, the chart type, the color, and one point per date with the placeholder substituted. An unknown type should still give StackedColumn, and a null Point should still give a series with no points.